The JSON wrapper model types in the Nsx Policy bindings treat two wrappers as equal when their JSON text differs only in letter case, yet hash them differently. Equality should be case-sensitive so that equal objects always produce equal hash codes and behave correctly in dictionaries and sets.

Right now `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case count as equal but can hash apart, and that breaks the contract hash-based collections rely on. The comments even admit this. I could instead make the hash case-insensitive, for example with an ordinal-ignore-case comparer. But JSON string values and keys are case-significant, so treating `"Foo"` and `"foo"` as the same content would be wrong anyway. Switching `Equals` to `StringComparison.Ordinal` is the right fix.

The same pattern repeats across many wrapper classes in this namespace, so each one needs the same edit. The stale comments that describe case-insensitivity or the hash mismatch also have to go or be reworded. Equality still depends on whitespace and key order, and I leave that alone. A test should check that wrappers differing only in case are now unequal, and that identical text gives both `Equals` true and matching hash codes.